The ad-layer rules tests spell out the completion status type in full every time they use it, with its nesting inside the advertiser manager class and the full generic namespace for the result list. This makes the assertions on fail/waiting/success sequences long and hard to read. The header comment also lists only some of the behaviours the file pins down, leaving out several rules that tests already cover. The goal is tests whose expectations read at a glance and a header that truthfully describes everything the file checks. Test behaviour stays exactly the same.

Right now the tests in RulesAdsTests write the full name BRAROTIAAdvertiserManager.BRAROTIAAdvertiserCompletionStatus whenever they need a completion status, and System.Collections.Generic.List whenever they build the list that collects callbacks. That happens in EachAdvertiserFailsAPlacementItHasNoIdFor, in the Vungle back-off test, and in the AppLovin test. The worst case is the Vungle test. It destructures fail, waiting and success from a tuple that wraps across two lines only because each member carries the long prefix. The status values are what these tests are about, and the noise hides them.

The simplest fix is a using alias at file scope that maps Status to the nested enum, plus a plain using for System.Collections.Generic. Then every collector becomes new List<Status>(), and each expectation reads Enumerable.Repeat(Status.fail, 6) or Status.fail, 2. Another option is a static using of the enum. I think that reads worse: bare fail and success in assertions lose their context, and they could clash with the local names the Vungle test already declares. An alias keeps a short qualifier and touches no production code. It also leaves the enum where it is, so nothing outside this file changes.

Edge cases for the alias. It need not come after the namespace usings; this is a C# alias at compile-unit level, so order among usings does not matter, but I put it last for clarity. The name Status must not collide with anything. I should check whether BouncingBallAds or UnityEngine bring a Status type into scope. If one does, the alias still wins inside this file, but an ambiguity error is possible, so I will compile and confirm. The Vungle tuple stays as it is, locals named fail, waiting and success, now on one line.

The header comment now ends at the banner's refresh. The file already has tests for three more things. Every network fails a placement it has no id for. A late load failure is answered only once. AppLovin rewards only a video whose reward was approved, which the rewarded-closed-before-approval section covers. I will extend the comment to name these, together with the cancelled MoPub video that is not shown once loaded. For that last one I need to confirm a test really covers it. If none does, I should either add one or keep it out of the header.

Nothing else has to change. No other file refers to these test-local spellings. The expected sequences must stay identical: six fails for the no-id test; fail, waiting, fail, waiting, waiting, waiting, success, success for Vungle; and two fails for AppLovin's late failures. The Vungle loadAd log count of 3 also stays.

For verification, the whole suite should pass unchanged, because this is only a readability refactor. The check that matters is that every assertion compares the same enum values as before, and the alias guarantees that by construction. I will still run the tests to catch any name ambiguity the alias might introduce.